The loan business logic leans on the shared utility class for several things it lacks: turning object values (often sums from queries) into decimals, working out the interest owed on a pawn loan, and a fixed per-message price for SMS charged to the shop. Until these exist the dashboard, completed-loan and SMS-history code cannot build. I want these pieces in the shared utilities so the loan module compiles and shows consistent figures.

The loan logic calls Tools.ConvertObjectToDecimal on its dashboard sums and now points its Tools alias at Super.Base.Util.Tools. That class currently ends with the licence helpers, so it has no decimal converter, no interest calculator and no SMS price. The converter is small: I hand the value to the existing generic ConvertUniversal<decimal> instead of writing another parser. The SMS price goes in as a public decimal constant next to it, so the SMS payment history can multiply counts by one agreed figure rather than each caller keeping its own literal.

For interest I start from what is left of the principal, loanAmount minus giveAmount, and count days with DateDiffDay, clamped to at least one so a same-day close still costs a day. Days beyond loanDay are late days, clamped at zero. The day rate is dayRate when rateCalcType is "Daily", monthRate over loanDay when it is "Diff" and loanDay is positive, and otherwise monthRate over 30, which also covers "Diff" with a zero term. Late days pay the day rate plus lostDayRate. The result is floored at minInterestAmount and passed through AmountIncreaseTotal with rateTotal. I keep the long parameter list that callers probably already use, even though calcType, status, billMoney, lossCalculateType, databaseName, salePriceWithNoRate and goodsGroupId do not yet affect the result. Tests should cover a same-day loan, a loan exactly at term, one past term, "Diff" with a zero term, and a tiny loan that hits the minimum.